The bank credit-card usage screen is unusable. It does not load its data, and where text should appear it shows blanks: column headers, the totals-row label, weekday names and date formats are all empty, and fonts have no family name. Users need the grid to fill from the query. Each column should carry a proper Chinese header. The totals row should read 合計. Amounts should show two decimals and dates should read as yyyy-MM-dd. The reminder column should name the weekday, so that card balances and upcoming due or payment dates can actually be read and tracked.

Today the load routine reads every recordset field that it copies into `DataArray` or `PayDay` through `Rs.Fields("")`. That means card number, limit, dates, holder, bank, note, billing day, repaid amount, spent amount and the `PayDay` source all point at a column with no name. The first such read probably throws, and the whole load aborts before the grid is built. Even if it got past that, the grid would still be empty of meaning. All fifteen `HeaderCell.Value` entries are "". The totals row label `DataArray(TotalNum, 1)` is "". `WeekName` holds seven empty strings. Every `Format(..., "")` call passes an empty pattern, and the fonts are created with an empty family.

The cause is simply missing literals, so the fix is to supply them, not to restructure anything. Two field names are already present in the unchanged lines: the code reads `收付款日期` and `到期日期` into `BeginValue` and `EndValue`. I match columns 4 and 5 to those same fields so the displayed dates and the reminder logic agree. The other fields get their real names, and `PayDay` comes from `還款對象剩餘月數`. The totals label becomes 合計. That string has to match what I pass to `Data_Table_Set_Format_CRB_For_Cell` for column 1, because that call finds the totals row by that text. The headers follow the column meanings. Column 13 is the unpaid amount, since it is computed as column 12 minus column 11. Column 14 is the reminder text.

For display, I pass the form name and 宋体 to `DataGridViewFormatSetting`, the same way the related withdraw and save screens are being fixed. I use "#,##0.00" for columns 2 and 11 to 13, and "yyyy-MM-dd" for columns 3 to 5 and for the reminder dates. The total, normal and warning fonts all become 宋体 at size 9. I also qualify the bare `Day(...)` calls as `DateAndTime.Day(...)`. Inside a form class, an unqualified `Day` could bind to some other member of that name, and the qualified form leaves no doubt that the calendar function is meant.

I considered pulling the headers and field names from a shared mapping, but nothing else in this routine works that way. The sibling forms simply name their literals inline, so I keep that style.

There are a few edge cases. The comments require `gWeek` to return 0 to 6, and `WeekName` now has exactly seven entries, Sunday first, so index 0 must mean Sunday. That ordering still needs a look against `gWeek`. `PayDay` must convert to an integer for `DateSerial`, and overflow days roll into the next month. The `& ""` on the billing day and `PayDay` protects against nulls, but the `* 1` on the two amount fields has no such guard. Whether those columns can come back null from the query needs checking. An empty result still yields a totals row seeded with zeros. If 宋体 is not installed, the Font constructor probably falls back to a default family rather than failing.

A test should load a few known records and confirm several things. The grid fills without an exception and the headers read as intended. The last row is labelled 合計, and its columns 11 to 13 are the column sums. Each column 13 value equals spent minus repaid, for example 5000 − 3000 = 2000. Amounts show two decimals and dates appear as yyyy-MM-dd. The reminder carries the right weekday name for a date with a known weekday, and column 5 turns red within three days of expiry or after it.